The helper methods that launch external processes never release their Process objects. Over a long-running session, the handles and pipes they hold pile up until garbage collection reaches them. Each launched process should be cleaned up as soon as its output and exit code have been read.

Right now the first helper starts a process, optionally writes its standard output to outstream, waits for exit and returns true. It never disposes the Process. The second helper builds a ProcessStartInfo with a hidden window and UseShellExecute off, starts pp, reads StandardOutput into output when output is non-null, waits, and returns pp.ExitCode. It also never disposes pp. Any exception is swallowed and 1 is returned. Process wraps an OS handle and redirected streams, so each call leaks until finalization.

In the second helper, ExitCode has to be read before disposal, and an early return plus the try/catch make a using block the natural fit. That way the object is disposed on return and also when ReadToEnd or WaitForExit throws. In the first helper, a plain Dispose after WaitForExit is enough, since nothing is read afterwards. If something can throw earlier there, it still leaks, and a using block would be cleaner. The wifi code's netsh calls probably need the same treatment. A test should check that ExitCode and output are unchanged.